The POS offline tests drive the rendered page by first waiting for an element and then invoking the action on the renderer's dispatcher. This wait-then-act sequence is repeated for every scan, add and charge, and it differs slightly from how other desk page tests interact. Interactions should follow one consistent, robust pattern, so that a re-render between finding an element and acting on it does not make the tests flaky.

Right now `Scan` in the POS offline test calls `routes.WaitForElement(".pos-code input", Wait)`. It then runs `routes.InvokeAsync(...).GetAwaiter().GetResult()` twice, once to type the barcode and once to send Enter. Adding the item repeats the same invoke-and-block form. `Charge` waits for `button.pos-charge` and then clicks it through the same form. The wait only proves the element existed at some moment. The later `Find` inside the dispatcher call can still miss a node that re-rendered in between, and the blocking boilerplate is hard to read.

The catalog page tests in `DeskCatalogPagesTests` probably already have a `Do(routes, action)` helper that runs an action on the renderer's dispatcher and retries until it succeeds within the shared wait. The sales page tests are also switching to it, so I'll bring it in here with a static using instead of writing another local helper. Then each interaction becomes a single `Do` call, and the separate `WaitForElement` calls go away, because the helper should cover the element not being there yet. I still need to confirm that `Do` retries on a missing element and gives up after a bounded time, since the explicit waits depended on that. The assertions stay as they are: the name shows up in an input after scanning, and the `kept` count rises with each charge.